Config validation warnings are hard for designers to read when a value is null or a collection: a collection shows up as its .NET type name rather than its contents. Warnings should show null as "null" and collections as their elements in brackets.

Validation warnings are built from config values. Today the only way to render a value in this file would be to call ToString on it directly. For a List or an array, that prints the runtime type name, so a designer never sees what the field actually holds. A null value either throws or prints as nothing, depending on how the message is assembled. I want one helper, FormatForDesigner, in this utility class that any warning can call. It returns "null" for null. It returns ToString for strings and any non-enumerable value. Anything else enumerable becomes its elements, each formatted the same way, joined with ", " inside square brackets. The string check has to come first, because string is IEnumerable and would otherwise be split into its characters.

Recursing on the elements means nested collections and null elements render properly. A dictionary is also IEnumerable, so it will print as its KeyValuePair entries. That is probably readable enough. This needs the System.Collections and System.Collections.Generic usings. A test should cover null, a plain int, a string with commas, an empty list ("[]"), a nested array and a list containing a null.